New budget cost rows show made-up costs right away. Each column starts at its position number (0, 1, 2, …), so a fresh row already carries non-zero amounts, and the row total is wrong until every cell is cleared. New rows should start with every cost at zero.

When a row is built, it clones the shared column definitions into Columns, tagged with rowId. It then walks them with a counter i and sets each CostValue to i++. So the first column gets 0, the second 1, and so on. That looks like leftover placeholder seeding. Users see fake costs in a row they just added. The fix is to set CostValue to 0 for every column and drop the counter. I also rewrite the comment so it no longer describes placeholder costs.

I keep the explicit assignment rather than leaning on the type's default. It makes the intent obvious, and I haven't confirmed what CostsGenericColumn defaults to. The ApplyValueChangedAction hookup that recalculates the row stays as it is. I should check whether assigning CostValue before that handler is attached affects the initial row total, and whether anything relied on the sequential values. A test should build a row from several columns and assert that every CostValue is zero and the computed row total is zero.